The sub-zone reward data no longer compiles after the shared names were renamed: the project logger and the "no formula" value of the formula kind enum now go by different names. This file must build again, and its reward logging and formula reading must behave as before.

Two references in this file no longer resolve. ProcessReward logs the coin and XP reward through NTGLogger. The reward table loader skips the formula fields when rewardFormulaKind equals FormulaKind.NONE. Elsewhere in the project the logger is now ZENTATROLogger, and the empty formula kind is FormulaKind.FORMULA_NONE, which StoreData already uses as its default. I only repoint these two references to the new names. Keeping old aliases for NONE or NTGLogger would keep two names for one thing, so I leave them out. Nothing about behaviour changes. The comment already warns that with the empty kind the formula fields keep earlier, possibly stale values, and that stays as it is.

The server sends rewardFormulaKind as a member name that goes through Enum.Parse, so the server data probably has to send "FORMULA_NONE" now, or parsing will fail. That is worth a check. A load test should parse one row with FORMULA_NONE and one with a real kind. Only the second should set RewardFormulaNumber.